Two bugs show up in the armor workshop, and the same ones appear in the other gear workshops. When an item has fewer follow-ups than its Child slots, only the first unused slot is hidden, and the later empty slots stay visible. When the workshop is reopened, gear the player no longer owns still shows as unlocked. Empty slots should all be hidden, and the unlocked state should match the latest equipment query.

In ArmorUI, the EquipQuery callback walks the returned equips and adds to `unLock`. It never empties `unLock` first, so ids from an earlier open survive a later reply that no longer includes them. The fix is to clear `unLock` at the start of the callback. That way each reply fully defines what is lit, including an empty list. The child-slot loop has its own problem: once the index passes the relations list, it hides that slot and then `break`s. Every later slot keeps whatever active state it had before. Swapping `break` for nothing lets the loop go on and hide every slot past the list. I'm not turning the `break` into an early return because the loop still has to visit every slot.

The comment above the loop describes the early exit, so it needs updating to match. DrugUI, WeaponUI and DecorationUI have the same missing clear, and Drug and Weapon also have the same `break`. They should get the same fix. A test should add an extra Child slot to an item that has one follow-up and check that the extra slot is inactive. It should also reopen a workshop after the server's equip list is emptied and check that the item is no longer lit.